Clean up the camera-zoom script. It computes a distance inside the movement update that is never used. The parameter of new_target_is has an opaque name, temp_num. This makes the code harder to read and maintain. Behaviour must stay exactly the same.

In the update path of moveCamera, the camera lerps toward target.position while start_move is true. It then computes a local float distance between the camera and the target, and nothing ever reads it. I can simply drop it; the Lerp call and the start_move handling stay untouched. I could use that distance to stop the move once the camera is close enough. That would change behaviour, because start_move currently stays true and keeps easing. This is a cleanup, so I leave that alone.

The parameter temp_num of new_target_is is really an index into zooming_position. It selects which upgrade slot (1, 2 or 3) stops rotation and sends its SendMessage. I rename it to position_index. The public method name and signature stay the same, so any callers still look up and invoke new_target_is the same way. A quick check should pin down that indices 1–3 still trigger the same SendMessage calls.